There is no end-to-end test that drives a crew through a full survey in the running app, including an answer that only becomes required once another answer is given, followed by adding a new hazard work feature and syncing. The wanted test starts from a clean service with no hazard point and no stored answers on pole P-1003. It then checks that the rule-driven requirement shows up on screen, and that after sync the service holds every answer together with exactly one new hazard point. This matters because it is the crew's everyday field workflow.

The launch-driven tests in this class already script a device with a list of commands: sign in, answer prompts, tap, type, pick, maptap, show. They then assert on the rendered screen text. A static `Sql` helper in the same class runs statements against a geodatabase file through `WorkManagementTests.Open` and `Command`. It is private today. I want other test classes to reuse it for checking service state, so I am making it internal. The other class also exposes `MapTap` and `ScreenOf` as internal, and that fits with this.

The new test first resets the service copy of WorkManagement.geodatabase under the portal's services folder. It deletes any WorkOrderPoint rows whose FEATURE_CLASS_NAME is 'Hazard' and nulls the comment and value result JSON on the WorkOrderAsset for point {F7000000-…0003}. Without that reset, the final count and the answer checks would depend on leftovers from earlier runs. After signing in as crew1 and waiting for Work Management to load, the script follows these steps. It opens WO-100 and edits P-1003. It picks Rotten for Condition, chooses "Replace the pole", and saves. Saving should now flag Rot Location as required. It then fills Rot Location, Crossarms (2) and Last Treated (5/1/2019). After that it adds a work feature by tapping the map, saves, and syncs. The seeding elsewhere adds a "Hazard" task type with point geometry and add/move/delete allowed, so adding a feature is possible.

For assertions, the screen must contain the "Select an activity type:" prompt and a line matching "Required: .* - Rot Location". I use a regex because I don't want to pin down the text before the dash. On the service side, I concatenate the comment and value JSON and check that it contains the rot text, "2" quoted, 2019, and the activity code REPLACE. I check containment and not exact JSON because the serialised shape and date format are probably not stable enough to compare literally. Finally, exactly one Hazard WorkOrderPoint must exist. That proves the new feature was synced and was not duplicated.

The map tap at 89,431 is a fixed screen position. It is probably fine for the test device's default extent, but it is fragile if the initial extent changes. The trailing shows give the sync time to finish before the SQL reads.